The item-moving helper used by the rename rules list has four ordering operations whose names do not say what they do. "Promote", "Shift", "Demote" and "Pull" give no clue about direction or distance, so it is easy to wire a button to the wrong one. Each operation should be named for what it does: move to the top, up one, down one, or to the bottom. Behaviour must not change.

Four handlers in the drag-drop code each check that the selected item `a` is not null. Each then builds a `PositionalMover` over `ObservableCollection<IRenameItem>` with a `CollectionMoveStrategy` and calls one method on `Rules`. The methods are `DemoteItem`, `PullItem`, `PromoteItem` and `ShiftItem`. Reading the mover's code, `PromoteItem` moves to the top, `ShiftItem` moves up one place, `DemoteItem` moves down one and `PullItem` moves to the bottom. Nothing in "Shift" or "Pull" says which way or how far. I plan to rename the single and plural forms to `MoveItemToTop`/`MoveItemsToTop`, `MoveItemUp`/`MoveItemsUp`, `MoveItemDown`/`MoveItemsDown` and `MoveItemToBottom`/`MoveItemsToBottom`. Each single-item method will keep forwarding to its plural form, and the bodies and null checks stay as they are.

I considered keeping the old names as aliases. But the class is `internal sealed`, so every caller lives in this project, and a clean rename lets the compiler find any call I miss. I still need to check the other callers of the plural methods. Tests should prove that each of the four handlers moves the selected rule the intended way. They should also cover items already at the top or bottom, and confirm a null selection does nothing.